The footing class is being moved to a new module, and several of its members are being renamed. The sub-report code that builds the pile cap sections still uses the old names: the MOD_Footings module, the ShowPunchingChecks switch and the PunchingResults member. Until it is updated, the project will not build. The wanted outcome is that the pile reaction, critical pile, reinforcement and punching check reports work as before against the new footing API. Their tables, headings and drawing behaviour should not change, so the output users get stays the same.

The sub-report functions loop over ds.Footings several times, and each loop declares its variable as MOD_Footings.Footing. The stage loop walks FTG.IsActive, and the reaction tables print one per footing and stage. The critical pile summary, the slab strip summary built from GenerateSlabStripSummaryTable, and the punching checks all do the same. PileCapPunchingChecks also sets a shared switch on the footing class before any plan is drawn. It then asks FTG.PunchingResults for the compression summary table (passing False) and the tension summary table (passing True).

The footing type is moving to FootingModule.Footing, and its members are getting clearer names. The slab strip generator already uses Thickness, BaseWidthX and BaseWidthY in place of T, BX and By. In the same way, the punching data becomes PunchingShearData and the switch becomes ShowDimensions. Every reference in this report file therefore has to follow the new names, or the file stops compiling.

I could keep the old names alive through aliases or forwarding properties on the class and leave this file alone. I would rather update the callers directly. Aliases would leave two names for the same member, and later readers could not tell which one is the real one. The edit here is mechanical: the type in each For Each, the two GenerateSummaryTable calls, and the two assignments to the shared switch. The text of the headings, the table construction and the control flow stay exactly as they are.

The switch is the part I need to check by hand, not just by the compiler. The drawing code must read ShowDimensions for the same purpose the old ShowPunchingChecks served. If it does not, the punching plans in the report will lose or gain overlays without anyone noticing. How the switch is handled also stays the same. It is set to True before the Try block, set back to False only in the Catch, and on the normal return path it stays True. I am not changing that here, but I will still look at whether it is cleared anywhere else.

Other behaviour carries over unchanged. A design section with no footings still returns Nothing from each function. The stage loop still assumes ds.Stages has at least as many entries as FTG.IsActive, as the comment warns. I also need to look at the wider project. Any other file that still names MOD_Footings.Footing, or uses T, BX, By, PunchingResults or the old switch, has to move too. The new partial class files still open with a Partial Module MOD_Footings declaration, so I need to confirm how that fits with FootingModule. Otherwise the type could end up split across two names, or the compiler could find two types with the same name.

For testing, I want a project with at least one pile cap and several stages marked for the report. The test should check that each section still produces its headings. The compression and tension punching tables should still come from the same data as before. The punching plan drawings should still show the same overlays once the switch is set. Another test should confirm that a design section with no footings still yields no report rather than an error.